Creating a `journal_ledger` gives it an empty DataSet, so the methods that fill in the journal header and add lines have no tables or columns to work with. A fresh journal should be usable straight away for building an entry.

Today the constructor stores the command and the transaction, creates `dst` as a bare `New DataSet`, and then copies `document_type_id`, `doc_id` and `doc_ref` onto the instance. Nothing defines a "header" or "details" table. Anything that reaches for `dst.Tables("header")` or `dst.Tables("details")` therefore finds nothing, unless some other code builds those tables first. I still need to check the other methods to see whether any of them adds these tables itself. If one does, I must remove that so the tables aren't added twice.

I'd rather define the schema once in the constructor than lazily in each method. That way every caller sees the same columns. The amount columns and `currency_rate` get a Decimal type so that sums and balance checks don't compare strings. The other columns stay untyped because IDs and descriptions vary. The column names must match exactly what the other methods read. A test should construct the object and assert that both tables exist, that they have these columns, and that a debit/credit total adds up as a number.